The connection constants namespace defines the connection type, the data transfer mode and the parity/stop-bit enums twice, in two separate files. The project does not build, and code that picks members from one copy or the other cannot agree on a single type. I want one definition of each enum that keeps every member callers use today: Undefined, RawData, ATTMode, Bluegiga and Qualcomm for transfer modes, and OnePoint0, OnePoint5 and Two for stop bits. Each member needs its own value, and the note that connection types are stored in files by name must be kept.

Right now the namespace Commander.Core.Connections.Helper.Constants declares ConnectionType, ConnectionDataTransferMode and ConnectionParityStopBits in two places. The copies in the smaller constants file use implicit values: transfer modes run 0 to 4 and stop bits 0 to 2. The copies in this file use explicit bit values instead. Blockwise is 1, Streaming is 2 and All is 4, and the parity enum goes up to OddParityOneStopBit = 8. The duplicate declarations break the build, and the implicit numbering would also collide with the flag values. I am keeping the flag-style enums here, because their comments define how bitwise tests behave. I will delete the other copies and carry their members across.

The moved transfer modes get the next free bits, so RawData is 8, ATTMode 16, Bluegiga 32 and Qualcomm 64. None of them overlaps All or the modes below it. Undefined becomes an explicit 0, and I will reword the comment to say that zero is Undefined and matches no mode. The stop bits continue after 8 with OnePoint0 = 16, OnePoint5 = 32 and Two = 64. The note that ConnectionType is stored by enum name moves onto the surviving ConnectionType, and the Base.Resources using is no longer needed. The aliases Raw and Default go away, so every use of them probably has to change to RawData or ATTMode, and that still needs a look. Callers that used member names the surviving type lacks, such as _Null instead of None, have to be fixed as well.

The numeric values change, so anything that persists these two enums by number rather than by name needs checking. Tests should pin down that every moved name still parses, that no two members share a value, that Undefined is 0, and that (All & Blockwise) stays 0.